Two of our device test classes each define their own private helper that starts the app, waits for the log-in page, signs in as the manager ("gerente"/"gerente123"), and waits for the shell. The copies are identical. If the manager's credentials or the pages the sign-in waits on change, both copies have to be edited in step, and any new test class would probably add a third. We want a single shared way to get an app signed in as the manager, used by every test that runs against the simulated jukebox. Test behaviour should stay exactly as it is now.

Right now each of the two test classes has a static SignedIn() method. It creates an AppOnDevice, waits for LogInPage, calls SignIn("gerente", "gerente123"), waits for ShellPage, and returns the app. In one file it has a doc comment and in the other it does not, but the body is the same. Every test that uses it first creates a JukeboxOnMachine, so signing in as the manager only makes sense when there is a jukebox to talk to.

That makes JukeboxOnMachine a natural home for the helper. I'll make it a public static SignedIn() there and keep the doc comment "The app started and signed in as the manager." Another option is a shared base class for the test classes, but that ties their inheritance together just to share one method. The call sites read well as JukeboxOnMachine.SignedIn() next to "new JukeboxOnMachine()". Inside that class the page types may not resolve without a namespace prefix, so I'll refer to them as Views.LogInPage and Views.ShellPage. The names in the test classes currently resolve, probably through a using directive that the JukeboxOnMachine file may lack, so I need to check that.

The method is static, but the order of the using statements still matters. The jukebox is constructed first, then the app signs in against it, and disposal runs in reverse. That stays the same as today. One test, LostMachine_OpensTheMachinePicker_AndRetryFindsItAgain, creates its jukebox without a using block. It still calls SignedIn() after creating the jukebox, so nothing changes for it either. In the file that keeps SignIn_NoMachineIsNotFound… I'll leave that test alone, because it drives sign-in itself and never called the helper.

After moving the method I'll delete both private copies and replace every SignedIn() call with JukeboxOnMachine.SignedIn(). Each class then only keeps its other helpers, such as OpenAt and OpenTab. If either class no longer needs its using directive for the views namespace, I may drop it, but only after checking. This is a pure refactor, so no new test is needed. The existing device tests should pass unchanged, and it is worth confirming that they still reach ShellPage signed in as the manager, since a wrong namespace or credential in the shared copy would break all of them at once.